The startup code that reads the cached ecg settings and gathers screen and OS details has needless clutter. It creates an object and then overwrites it, turns a flag into a bool with a ternary, builds a StringBuilder it never uses, and reads the working area twice. Tidy it up for readability without changing behaviour.

Right now the settings load creates a new EcgSet only to replace it at once with the deserialized one. It then sets User.IsZip with a ternary that yields false when e.IsZip is 0 and true otherwise. That is just e.IsZip != 0, so the meaning stays the same for any nonzero value, negatives included. In the branch that writes default settings, a StringBuilder is made and never used before the StreamWriter is created. The screen-info method reads PrimaryScreen.WorkingArea into rec, then reads it again before taking the height. The second read gives nothing new, so one rectangle can supply both width and height.

I am keeping each edit local and behaviour-neutral. I am not reworking the file I/O into using blocks or adding null checks on the deserialized result, because that would change behaviour and belongs in its own change. The same kind of cleanup runs across the related DAL and report files. The checks worth pinning down are that IsZip still maps 0 to false and 1 to true, and that ScreenWidth and ScreenHeight match the working area.